The rules plugin's contact views no longer build against the core contact model. Several enum members that the views rely on have been renamed in the core library. The instant-messenger call action is now VoiceCall instead of Call, the mobile phone flag is Mobile instead of Cell, the web address kinds are WebPage and RSS, and the personal contact part type is Home. The plugin needs to compile again, and each IM "call" button must keep starting a voice call for its service. No button or field should change what it does in the UI.

This view has one Call and one Chat click handler for each IM service: Skype, ICQ, MSN Messenger, Yahoo, AOL and Google Talk. Each Call handler passes the service's entry from Scratch.InstantMessengerAddresses to OnImRequest, along with ImRequestAction.Call. Since the core model now names that member ImRequestAction.VoiceCall, all six Call handlers fail to compile. I only touch the Call handlers here. Nothing in the failing Call handlers suggests the chat action's member has changed, but I still need to confirm that in the core definition rather than assume it.

The fix is to point each Call handler at VoiceCall. I could instead add an alias member Call to the enum in core. I don't want to, because that keeps two names alive for a single meaning, and the rename is plainly meant to make the call kind explicit. The handlers stay separate, one per button, as the existing summary comment describes. Only the requested action changes; the address entry each handler passes is untouched.

The same rename reaches the sibling ContactMiniControl. There, PhoneFlags.Cell becomes Mobile for the home, business and other phone checkboxes. WebAddressKind.Web and Rss become WebPage and RSS, both in the web popup's kind combo and in the action-button text. ContactPartType.Personal becomes Home in the web, email and address switches. That file also appears to no longer need its Velnelin.UI using, which I'll drop. Beyond these two views, I should search the plugin for any remaining uses of the old names, since other rules views probably reference them too.

A compile is the main check. Behaviourally, the one risk is a mismatch if the underlying numeric values of the enums moved during the rename. Persisted rules that store the action or flag as an integer would then be read differently, and that still needs a look in core. A test should assert two things. First, each Call button raises an IM request with VoiceCall and the matching address. Second, the mobile flag, the WebPage/RSS kinds and the Home part type still map to the same checkboxes, combo index and fields as before.